Bill type codes such as 701 (self-made task order), 705 (receipt), 707 (dispatch) and 801 (subcontract task) are written as bare numbers across the manufacturing code. When a check or query parameter uses the wrong number, nothing flags it. It is hard to see which bill each number means. The comparisons and parameters should refer to the bill types by name, and behaviour should stay exactly as it is today.

In this self-made plan service, the query over Bill_SelfMadeTaskBill_Product joined to Bill_SelfMadeOrderIndex filters on a.BillType == 701 next to the TaskBillNumberID, ids and IsStop == 0 conditions. The 701 means the self-made task order, and the BillType enum already has SELFMADE_TASKBILL_VCHTYPE for it. So I compare against (int)BillType.SELFMADE_TASKBILL_VCHTYPE. The cast is needed because the column is numeric. I don't compare against the enum directly, because that could change how the ORM translates the expression.

The change only helps if it is made everywhere, so the same replacement goes into the other places that use these numbers. Those are the dispatch validation checks on FromBilltype, the billtype == 707 dispatch check in the task report, the @BillType and @billtype query and stored-procedure parameters, the (BillType)705 and (BillType)701 casts in the ticket and receive services, and the subcontract 801 filter. Files that gain the enum need using TelriDor.Web.Models. The enum's numeric values must stay 701, 705, 707 and 801, or every query shifts quietly. A test should check that the values are still 701, 705, 707 and 801. It should also check that the generated SQL for this filter still contains BillType = 701.